Several members of this panel class still use readable names such as owner, editor, inputBar, unsavedChanges, the four area rectangles, culture, contextMenu and the three alignments. The rest of the project refers to the same concepts by another set of identifiers, for example OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK for the owner. Related classes are moving to those identifiers as well. The two static helpers that build number formats and subset names have the same mismatch. Because the names do not agree, references across classes do not line up. All of these members should follow the shared naming, with no change in behaviour.

This panel holds an owner, a settings object, an editor, an input bar, an unsaved-changes struct, four layout rectangles, a context menu, a culture and three horizontal alignments. Today all of them have descriptive names. The methods use them directly. GetCurrentSymbol returns owner?.ALMNHPAODOEHAECBMMNPEKACLPDHOAJOOKLD. Disposal detaches the LostFocus, KeyDown and TextChanged handlers from inputBar and editor, each inside its own null check. The height calculation falls back to the owner grid's third row, first cell. UpdatePositionStatus writes 1-based "Line:" and "Column:" text through the owner's DJHEJAHBBMCCPJJAFCNMEGEBACFLDDJNIKAA. Two static helpers, BuildNumberFormats and BuildSubSetName, are called from outside.

The problem is that the naming does not match. Neighbouring classes already reach the owner as OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK. Those classes are also moving their fields to the shared identifiers. The settings class PGKMPFJKNEECLKOCKGHKJFJPIBAELBALBNDP, for instance, now names its four rectangles LDMCPHDHIHKBHCLEPCONHDFKHLFMEAJLBKHN through NNPLKEFONBODLFCJBLGMCDEADADDAIHCBPBB. Its alignments become JIPJAPLMOGJEJOHJHKHIDIDOGJLJHCHEGOCJ and the names that follow, and its culture becomes KAILJCKAIDIJEEJCJBFJIEGJJHCKEEJMJAIP. I take the same identifiers for the matching members here, so both classes use one set of names. Fields that have no shared counterpart stay as they are: caption, settings, valueMode, rectanglePosition and font.

The code suggests another route: keep the readable fields and add properties under the shared names that forward to them. I reject it. That doubles the member surface and leaves two names for one piece of state. It also invites callers to mix the two names, which is exactly the inconsistency I am trying to remove. A plain rename keeps a single name per member and changes no logic. The same goes for the two static helpers. I rename them outright to CJMGJBLHNMBPCJEDCMHNNCHOFCJAFGPPMKOE and IHIPONPNNBOFOLCCMPIMAMBNMNDINMOJFIOI, and keep their signatures and out parameters as they are.

The renamed code has to behave exactly as before. The null-conditional in GetCurrentSymbol must stay, so a panel with no owner still returns null. In Dispose, both null guards and all seven handler detachments must survive, with every handler paired to the same event as now. The height fallback must keep its null check on the current symbol, so a missing symbol still skips the SymbolTyp test and avoids a null dereference. The status strings and their 1 + offset arithmetic stay as they are.

Every reference in other files to the old names also has to change, and the compiler will catch most of them. That includes callers of the two static helpers and any code that reads editor, inputBar or the area rectangles from outside this class. If anything looks these members up by name through reflection, data binding or serialization, the compiler will not flag it, so I need to search for string uses of the old names. Comments that mention the owner still read correctly.

A test should pin down that behaviour is unchanged. GetCurrentSymbol returns null when the owner is null. The subset-name helper still cuts "abcdefghij" to eight characters before the suffix for index 0. UpdatePositionStatus still shows 1-based line and column values. Disposing the panel still detaches the handlers from both the input bar and the editor. A clean build of the whole solution is the main check that no reference was missed.